The parameter that carries a part's id is named `iddd` in `PartsButton.InputData` and in `RefitControl.ButtonParts`. The name is unclear, so it is hard to tell what the value is. Anyone reading either method should see at once that it is a parts id. Behaviour should not change.

Today `PartsButton.InputData(int iddd, int ps)` stores `iddd` in `partsID` and `ps` in `partsPos`. If the id is 2000 or higher, it looks the id up in `ResourcesHub.imageDic` to set the child image's sprite and native size. Lower ids keep the sprite the button already has. `RefitControl.ButtonParts(int ps, int iddd)` writes the id into the matching `newDT.partsX` slot for `ps` from 1 to 7 and resets that slot's skin to 0. The only problem is readability. `iddd` tells the reader nothing, and in `InputData` it also sits next to the field `partsID` it is copied into.

I'll name it `partsModelID` in `InputData`, which avoids shadowing the field. In `ButtonParts` I'll use `partsID`, since that class has no such field that I know of. The rename is local, so the 2000 threshold, the dictionary lookup and the switch logic stay the same. Callers pass arguments by position, so they probably need no edits. I'll still check for any named-argument calls. No new test is needed beyond a check that button setup and part selection behave as before.